The static wrapper methods in PCControllerlua use inconsistent brace placement. SetCanChangeModeValue, GetKeyDown, GetKeyUp and SetCursorShowable put the opening brace on its own line, while the class declaration in the same file puts it on the declaration line. The goal is one brace style across these methods so the file reads uniformly and later diffs carry no formatting noise. No behaviour should change.

Each of these four methods is a static unsafe wrapper. It stackallocs a single IntPtr argument slot, stores the address of arg0 in it, declares an exception pointer, makes the native call and then passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary. GetKeyDown and GetKeyUp also unbox a bool result through IL2CPP.il2cpp_object_unbox. The problem is not in that logic. The signatures put the opening brace on the next line, while the class line keeps its brace on the same line as "public sealed class PCControllerlua : Il2CppSystem.Object {". That mismatch is the whole issue.

I am keeping the same-line style the class declaration already uses and moving each method's brace up to match it. I am not converting the class to next-line braces, because that would ripple further through the file. The bodies stay exactly as they are: the stackalloc sizes, the argument marshalling, the exception check and the unboxing all remain as written. Only the line count changes, by one per method, so the hunk offsets drift but no code moves. Other methods in this file, and similar wrapper classes elsewhere, probably have the same next-line braces and still need a look so the style is applied consistently.

There is nothing behavioural to pin down with a new test. The check that matters is that the file still compiles and that the existing callers of GetKeyDown, GetKeyUp, SetCursorShowable and SetCanChangeModeValue behave as before. A formatter or lint rule for brace placement would keep the style from drifting again.